When table selection IDs are gathered, an empty caption id gets added to the selected-ID list, unlike the IDs collected by tag name. This leaves blank entries in the selection. Captions without an id should be left out so the list holds only real IDs.

Two places take a table's caption object and cast it to IHTMLElement. Both then add captionElement.id to m_selectedIds whenever the cast works. The first place even has a comment that calls this out as a deliberate difference from AddElementsByTagName, which skips empty ids. So a caption with no id adds an empty string to m_selectedIds. Whatever uses that list later probably then tries to resolve or match a blank id. I want both paths to behave like AddElementsByTagName.

The fix is to guard each add with String.IsNullOrEmpty on the id. I'll fold the check into the existing null test in the second spot and wrap the add in the first. The comment also needs rewording, or it will describe the old behaviour. Common.ReleaseComObject(captionObj) in the first spot stays outside the guard, so the COM object is still released either way. A test should build a table whose caption has no id and check that m_selectedIds has no empty entry. It should also check that a caption with an id is still added in both code paths.